The service that loads EAN code configurations, EAN codes and PLU codes claims to be asynchronous, but it isn't. Each query method runs a synchronous ToList inside Task.Run and awaits it, which only moves blocking database work onto another thread. The database context's sets have also been renamed to plural names (EANCodeConfigurations, EANCodes, PLUCodes), so the old singular names no longer match. I want these three lookups to be honest synchronous methods that return their mapped results as IEnumerable, built against the current context names.

Right now GetEANCodeConfigurations, GetEANCodes and GetPLUCodes each create their own context with CreateDbContextAsync and dispose it through await using. Each one then wraps the whole query in Task.Run: AsNoTracking, a synchronous ToList, AutoMapper mapping in memory, and a second ToList. GetPLUCodes sorts by PluNumber in the database first. The async signature suggests non-blocking I/O, but the database call itself blocks. Task.Run only spends a pool thread on it, and the cancellation token is never passed down.

One option the code suggests is to make the queries truly async with ToListAsync and the token. I'm not doing that here. The goal is to match what the methods really do: return an IEnumerable, create the context with CreateDbContext, dispose it with a plain using, and drop Task.Run. Each call still gets its own short-lived context, so concurrent callers never share one. The result is still fully built with ToList before the context is disposed. That matters because the return type becomes IEnumerable, and a lazy query returned past the using would be read against a disposed context. I also switch the set names to EANCodeConfigurations, EANCodes and PLUCodes, because the context now uses the plural names.

Other things need to change at the same time. The interface these methods implement probably still declares Task<List<...>> and needs the matching IEnumerable signatures. Every caller that awaits these methods, probably query handlers, has to stop awaiting and call them directly. Like the payment method handlers, those callers should build the list while their service scope is still open. The existing comment that describes a ToList inside Task.Run no longer fits and needs a look. The cancellation token stays in the signature but is still not used.

A test should check three things. Each method returns all rows, mapped to the right DTO type. GetPLUCodes comes back in ascending PluNumber order. The returned sequence can still be enumerated after the method returns, which proves it was fully built before the context was disposed. An empty table should give an empty sequence, not null.